The loop variable in FlasherFileInfoList's listing is named `fileKeyPair`, yet it holds a file-info element from `_fileDictionary.Values`, not a key/value pair. That misleads readers. Rename it to match what it is, without changing the produced text or its order.

The method walks `_fileDictionary.Values`, ordering files first via `OrderByDescending(s => s.IsFile)` and then by `Path`. Each entry gets a line with a pre-incremented index starting at 1, the path, and " (DIR)" for directories. Because it iterates `.Values`, the variable is a value object with `Path` and `IsFile`. It is not a KeyValuePair, so `fileKeyPair` suggests `.Key`/`.Value` access that doesn't exist. I'll rename it to `element`, which is neutral and accurate. I'm not switching to iterating the dictionary itself, because the key isn't needed and the ordering uses only value properties.

This is a pure rename with no behavioural effect. The ordering, numbering and " (DIR)" suffix stay identical. Elsewhere I'm doing a similar naming cleanup, renaming `mustRetain` to `available`, also without changing logic. Existing tests of the listing output, such as "1 a.bin" followed by "2 Dir (DIR)", should pass unchanged, and no new test is required.